In the product report form, the grid views still carry ordinal names that no longer describe what they show, and some are actively misleading. "SecondGridView" sits inside the profit grid and "ThirdGridView" sits inside the summary grid, while the sales grid is still called "FirstGrid". Anyone reading the code, or a test that looks up a view by its name, has to map numbers to meanings by hand and can easily pick the wrong grid. The sales grid, its view, and the profit and summary views should be named after the data they show, consistently in code and in their runtime names. Behaviour must not change.

Today the form wires the same three handlers, OnViewKeyDown, OnViewCustomDrawCell and OnViewLostFocus, onto every view. ReloadGrids clears and rebinds four grids: FirstGrid takes the master table, CostGrid the detail table, SummaryGrid the sub table and ProfitGrid the third table. Each of FirstGrid, SummaryGrid and ProfitGrid then gets a level-tree relation. ApplyColumnCaptions first hides every "Other_Col…" column on FirstGridView and then gives the first "Other_Col…" columns the English captions from the rows of "dstemp". The grid controls are already half renamed. CostGrid, SummaryGrid and ProfitGrid have meaningful names, but FirstGrid and the three main views do not. Worse, the ordinals do not line up with the grids. SecondGridView is the main view of ProfitGrid and ThirdGridView is the main view of SummaryGrid. That mismatch is the real problem: a reader sees "Third" next to "Summary" and has to stop and check.

I plan a pure rename, with no restructuring. FirstGrid becomes SalesGrid and FirstGridView becomes SalesGridView, since the master table feeds the sales grid and its summaries use CalculateSalesSummary. SecondGridView becomes ProfitGridView, matching ProfitGrid and CalculateProfitSummary. ThirdGridView becomes SummaryGridView, matching SummaryGrid. I could also rename the child band views, such as childBandView, subBandView and thirdLevelBandView, or their runtime names like "bandedGridView4_1". I am leaving those alone on purpose. The LeftCoord sync handlers match on those runtime name strings, so changing them widens the change and the risk for no gain in this task. The view names that tests look up are the ones that matter.

The runtime Name string has to change along with the field name. The tests fetch views and grids by string through s.View(...) and s.Get<GridControl>(...). If I only renamed the fields, "FirstGridView" would still be the view's Name and the lookups would behave oddly. So wherever views and grids are built through NewView and NewGrid, the literal passes the new name. The AddSummaries calls and the NewGrid calls must also pass the renamed fields, so each summary routine stays attached to the same view it had before.

Several other places need updating. The three LeftCoord sync methods are named after the old ordinals, so I rename them to SyncSalesGridLeftCoord, SyncSummaryGridLeftCoord and SyncProfitGridLeftCoord. I also point their bodies at SalesGrid, SalesGridView, SummaryGridView and ProfitGridView. Whatever subscribes those handlers, probably the designer or an initialisation routine, needs a look so the subscriptions follow the new method names. The field declarations also have to change. Any remaining code that refers to FirstGrid or the old view names will stop compiling, so the compiler will find the rest for me. Only string lookups by the old names would slip through silently, so I will search for the old literals too.

Within this file the edits are mechanical: the event wiring in the constructor, ReloadGrids, and both loops in ApplyColumnCaptions. The hide loop keeps its exact logic. A field name longer than 9 characters whose first nine characters are "Other_Col" gets VisibleIndex -1. The caption loop still walks the rows of "dstemp" and sets captions on the sales view, childBandView and detailBandView.

The tests should pin the new names down. After refresh, the sales view should show xIDs P1, P2, P3 and 內銷金額 of 1400, 600, 100. The profit view should show 合計金額 of 2600 and 100. The summary view should show the same 內銷金額 column as the sales view. The "Other_Col1" and "Other_Col2" captions should read "US" and "EU" on the sales view, childBandView and detailBandView. On an SQL error, SalesGrid should keep a null DataSource. These tests confirm that the right view ended up in the right grid under its new name.